The till's local SQLite copy is kept in a lowercase "data" folder, while the db4o store of offline bills uses "Data". Where file names are case-sensitive, the two stores end up in separate folders. Creating the SQLite copy should also work when the folder does not exist yet.

Right now the SQLiteManager constructor builds the database path from the start-up folder plus "data\\" and the customer number in lowercase. CreateDB then copies SQLiteTemplate.db to that path if no file is there. DB40Pool, per its spelling, uses "Data". On Windows the two names are the same folder. Where file names are case-sensitive they are two folders, so the till's data is split between them. Also, nothing creates the folder, so File.Copy fails on a fresh install or in a clean test run. I'll change the spelling to "Data" to match DB40Pool rather than change DB40Pool, whose existing files would then need moving. I'll leave a comment on why the case matters.

CreateDB should create the folder before copying. Directory.CreateDirectory does nothing if the folder already exists, so calling it every time is harmless. The new local-data tests build a SQLiteManager for a random customer and delete the file afterwards. They should pin down that construction works from a clean start-up folder, and that an employee written with EmployeeDO can then be found by number, along with the downloader runs.